The library still carries several public helpers nobody calls. On the ball these are the isLoose property and the release(angle, speed) method, and more sit in other library classes. They widen the API and suggest behaviour the engine does not rely on. They should go so the surface matches what is actually used.

The ball class exposes isLoose, which is true when ownerUnit is null and the ball is not in flight. It also exposes release(angle, speed). That method clears ownerUnit, inFlight and receiver, then sets _vx and _vy from the angle and the speed, scaled by Configuration.TICK_SECONDS. Neither member seems to be used. The same cleanup applies elsewhere: getOrder on the match setup, CurrentUnitState, drawProbability, the rectangle's clamp, GreaterOrEqual and Geometry.distance. Rather than keeping them "just in case", I'm deleting them. Code paths that actually run already set the ball's state through stop and the other existing methods.

Before deleting, I still need to search the whole solution for callers, including tests and any tooling projects. Any reference there would break the build. Geometry.clamp stays, since other code probably still uses it. No behaviour changes, so the check is simply that everything compiles and existing match simulations give the same results for a given seed.